When a new file's name clashes with one already collected, the prefixed name it gets can itself already exist in the collection folder, e.g. "2_old.mp3" from an earlier run. The new file then lands on an occupied name. Every new file should get a name that is free, so earlier collected files stay intact.

In `durchsuchen`, `liste` is filled from the files already in `ordner` only when `chkAllfiles` is checked. Each candidate name is lower-cased and checked against `liste`. On a clash it gets `count + "_"` as a prefix once, and the result is never checked again. So "old.mp3" becomes "2_old.mp3" even when that name is already taken, and the copy probably goes over the earlier file. When the checkbox is off, names in the folder are not in `liste` at all, so clashes with a previous run go unnoticed.

I'll fill `liste` from `ordner` whenever the folder exists and the list is empty, whatever the checkbox says. I'll also turn the single check into a loop that keeps adding the prefix until the name is not in `liste`. The loop always ends, because each pass makes the name longer and `liste` is finite.

The test should add an existing "2_old.mp3" to the collection folder and a new source "old.mp3" deeper in the tree. It should then check that the result is "2_2_old.mp3", that `_all` is 5 and `count` is 3, and that the exact folder listing comes out as expected.